A plane installed without its colliders file (colbody.ac) should still be built with every gear its body model defines, even when the gears sit inside a group object rather than at the top of body.ac. Gears nested this way are probably being missed today, which leaves the aircraft with missing gear when it loads.

When colbody.ac is absent, the gears probably have to be found in body.ac itself. The likely cause is that this search stops at the first level of the body hierarchy, so a gear placed under a group such as "Gear" never gets a BasicGear. I want the search to walk the whole tree, at any depth, and build each gear where it sits. That keeps the `maingearN_mov` wrapper under its parent group, so the gear ends up at body/Gear/maingear2_mov/maingear2. The group node is only a container and must not count as a gear. Objects that follow the group, such as Wing_rot, should still load as before.

The test installs SamplePlane, deletes colbody.ac and rewrites body.ac. It cuts out the maingear1 object, which comes last in the file, and wraps it together with a copy renamed maingear2 in an "OBJECT group" with "kids 2". It puts that group just before Wing_rot. After loading and running five frames, it checks that there are exactly two BasicGear components and that the nested maingear2 is found at that full path.